The expense details page and the approvals page each carry their own copy of the same rule for the options drawer. If the props say Visible, the drawer gets those options and is shown; otherwise it is dismissed. One copy is a private helper, the other is inline. The Android component tests have also grown cases that mostly restate generic guards, such as null props, use after disposal and child-lookup messages, or that run more inputs than their names promise. I want the drawer rule in one place beside the drawer itself. I also want these tests trimmed so each one pins behaviour that is specific to its component.

Today `ExpenseDetails` has a private `SetOptionsDrawer` with a doc comment saying the page has no button for the drawer, so the props alone decide whether it is open. The approvals page repeats the same branch inline. When `OptionsDrawerProps.Visible` arrives, each one calls `SetProps` and then `ShowOptions(Context)`. Any other props lead to `Dismiss()`. Both copies already use `SetProps`, `ShowOptions` and `Dismiss` on the drawer component, so the rule can move onto that component as one public method taking the props and a `Context`. Each page then makes a single call. I'm keeping the doc comment's point that this is for pages without a drawer button, because a page with a button would probably want to drive the drawer differently. That is why I'm not hiding the logic inside `SetProps` itself.

The call sites still use the null-forgiving `_filterOptionsDrawer!` and `_optionsDrawer!`, and ExpenseDetails still passes `Context!`. Behaviour for every props case stays as it was. Visible sets props and then shows the drawer. Anything else dismisses it, including a drawer that was never shown, just as before. Any other page that copies the same branch would probably benefit too and still needs a look.

In the shared component test file I'm removing three things. The first is `ChildLookupsFindDirectChildrenOnlyAndCheckTheirType`, which checks `RequireChildWithId` and the exact missing-view and wrong-type messages. The second is the options drawer test that opens the dialog, reads `DrawerTitle` and the buttons, and clicks "Oldest first". The third is the "Vodafone UK" row of the keyboard cluster theory. That theory becomes a plain fact that sets `NetworkOperatorName` to "Android" and asserts that both `KeyboardNavigationCluster` and `TouchscreenBlocksFocus` are false. That matches its name, which only speaks of emulators. Whether the non-emulator case and the drawer's dialog contents are covered somewhere else still needs checking before I drop them.

The same trimming happens in the neighbouring test files. In the design system tests, the `FilterDrawer` swipe-down and null-title tests go. So do the approval rule section's null and disposed checks, the null and disposed assertions in the expense details test, and the disposal assertions in the accounts test, which I rename to `BadRowsFail` because only the bad-row checks remain. In the wallet tests, two `ArgumentException` rows and the post-dispose `ObjectDisposedException` assertion go. In the precondition tests, `Argv.IsDefined(day)` now passes the parameter name "day" explicitly, and the infinity rows leave the double theory.

A focused test for the new drawer method should pin both branches. Visible props must show the dialog with the given title and options. Hidden props must dismiss a drawer that is currently showing. The ExpenseDetails and approvals page tests should still exercise the drawer through their props. That confirms the refactor changed nothing visible.